Two nearly identical helpers work out which assembly a search match belongs to, and they disagree. One returns the full name for an assembly match but short names for namespaces, classes and methods. Matches should map to their assembly one consistent way, using full names.

The search loop keeps only matches whose assembly is in `held`, and `held` is filled with `assembly.FullName`. That check calls `FullAssemblyNameOf`. Next to it sits `AssemblyOf`, which returns `FullName` for an `IAssembly` but `Assembly.Name` for an `INamespace`, `AssemblyName` for an `IClass` and `Class.AssemblyName` for an `IClassMethod`. Any caller that compares its result with full names will match assemblies but probably miss their namespaces, classes and methods. Having two helpers that differ this subtly invites exactly that mistake.

I keep the full-name logic as the only implementation, under the name `AssemblyOf`, and point the filter at it. I don't fix the short-name branches inside the old `AssemblyOf` instead, because the full-name version already exists and the filter relies on it. The filter's behaviour stays the same. Any other caller of `AssemblyOf` now gets full names, so each of those still needs a look to confirm it expects them. A test should check that a namespace, a class and a method from a held assembly all pass the filter.